The drawing shape classes use different names for the same overridable steps: name checking, loading from the drawing model, loading and saving the shape's own drawing part, and the after-copy name fix-up. Depending on the subclass these are called ValidateName, EnsureValidName, ApplyModel, ReadFromOoModel, ApplyFrom and so on. That makes the hierarchy hard to follow and easy to get wrong when adding a shape. The chart shape should use the same hook names and signatures as the base and the other shapes, and behave exactly as it does now.

Today the chart shape has its own names for the base class hooks. ValidateName throws an ArgumentException with LocalizedMessages.UnmatchedShapeType when MatchType fails. ApplyModel calls the base and then picks the chart or chartex path with ChartConverter.IsChartExAnchor. LoadDrawing takes an IDrawingObjectData, keeps it as the graphicFrame and loads it. SaveDrawing returns BuildGraphicFrame with the reuse flag. UpdateName makes a new chart name only when the current one already exists in the sheet's shapes. The generic, slicer, connector and text-bearing shapes are being moved onto one shared set of base hooks, so the chart shape has to match or its overrides stop compiling.

I only rename and re-type these methods. The bodies stay the same. The drawing-part hooks now take and return OOModels.GroupNode rather than IDrawingObjectData, because that is the shared base signature. The names on the drawing-part hooks (OnFormulaLoaded and SaveFormula) are unclear for what they do, but they are the base names, so I follow them rather than keep the chart's own names. I still need to confirm that GraphicFrame relates to GroupNode, so that the as-cast in the loader and the return from BuildGraphicFrame type-check. I also need to find every call site of the old chart method names, such as copy handling that called UpdateName, and update them.

Since behaviour must not move, tests should pin down four things. Loading and re-saving a workbook with normal charts and chartex charts should round-trip unchanged. Saving with reuse on should keep the original graphicFrame. A mismatched type name should still raise ArgumentException with the same message. Copying a chart into a sheet that already has its name should produce a fresh name, while a unique name is kept.